The EasyCapture Android files have collected many `using` directives for namespaces they no longer use. Examples are WindowsX, MonoX drawing and library, and WebService tags. The extra imports clutter the files, hide the real dependencies and tie the app to assemblies it may not need. Only the imports each file actually uses should remain.

This fragment file imports `Renmevik.Base.WindowsX`, `Renmevik.MonoX.Drawing`, `Renmevik.MonoX.Library` and `Renmevik.WebService.Tags`. As far as I can tell, none of its types resolve through those namespaces. What it does use seems to come from the Android, AndroidX, Resources, Statistics, Library, Model and ViewModel namespaces and `System.Collections.Generic`, so I keep all of those. The cause is probably leftover imports from code that was moved or deleted. I am doing this cleanup across the whole EasyCapture project, not just this one file, and in a few other places it also removes an unused delegate or switches an import to `using static`.

The risk is an extension method or a type that is picked up only through one of these namespaces. Removing its import would break the build. A successful compile of the project is the real check. I still need to confirm there is no conditional-compilation code that relies on these imports. Behaviour should not change, so there is nothing new for tests to pin down beyond the existing suite passing.